Issuing stock to a job works two ways: from the job's pick list and from the inventory select screen. Each does it with its own copy of the same steps: reduce a tracking row, update the total, log the removal, add the job item. The copies have already drifted. For example, the inventory select screen logs the current location instead of the location of the stock record it took from. Both screens should issue stock exactly the same way, so job items and removal logs agree whichever screen is used.

Right now frmInventorySelect has a private IssueToJob. It walks the tracking rows of gInventoryID and takes intQty off the first row holding at least that much. It updates the inventory total and logs the removal with note "Job items add", using getLocationName(gLocationID). It then inserts the job item with the row's serial. frmJobPickList.PickItem repeats the same loop. Its differences are that it can match a given serial, it logs the location of the stock record through GetLocationIDByInventoryID, and it records a request pick when m_blnIsRequest is set. These two loops are the same rule written twice, and they already disagree on which location goes into the log.

I'll keep one copy, a Friend Shared function on frmJobPickList. It takes the inventory ID, item ID, optional serial, quantity and the removal note, so each caller keeps its own note text. It has to be Shared so frmInventorySelect can call it without a pick-list instance. That means the request-pick step can't live inside it, because m_blnIsRequest is instance state. PickItem therefore calls the shared function and records the request pick only when it returns True. frmInventorySelect passes gInventoryID, gItemID, an empty serial and "Job items add", and keeps its existing "not enough stock" message when the call returns False.

Two behaviours change on purpose. First, inventory select now logs the stock record's location instead of gLocationID, which probably only matters when the two differ. Second, the pick list now stores the matched row's serial even when no serial was asked for, the way inventory select already did. The job, site and user still come from gJobID, gSiteID and gFullName. Tests should cover: picking with a serial takes only that row; without a serial, the first row with enough stock is used and its serial is saved on the job item; the request pick is counted only on success; and when no row has enough stock, nothing changes and the call returns False.